The summary comment on ConvertTifToG4 runs five lines for a short idea, unlike the compact one-line summaries wanted across the codebase. It should shrink to one line that still says what the function produces, where the output goes, and when it returns Nothing.

ConvertTifToG4 carries a multi-line XML summary. It says every page is rewritten in black and white, with dark meaning below half brightness, using CCITT group 4 compression. It says the output is named "(name)_g4(extension)" beside the source, and that the result is that path, or Nothing when the file can't be read as a TIFF. Nearby, the same cleanup condenses the G2G args summary to one line and drops the #Region wrappers in DocuProContext. The aim is uniform, terse documentation. Nothing about behaviour is broken.

I'll keep the facts a caller needs: the black-and-white conversion, group 4, the "_g4" name beside the file, and Nothing when there is no TIFF. I'll drop the half-brightness threshold detail to fit one line. That detail now lives only in the code, which is acceptable for a summary. Only the comment changes, not the function signature or body. There is no runtime behaviour to test; the build and the IntelliSense tooltip should still show the summary correctly.